Selection handling in SelectionContext breaks in three edge cases. Selecting a node when nothing is currently selected can throw a null reference. A run-unit selection against a node with an empty run list throws. A panel-level selection is wrongly treated as having had its run removed. Selection should survive these cases without crashing or resetting.

Three spots in SelectionContext assume state that is not always there. The branch that compares _current.PanelId with nodeToSelect.PanelId dereferences _current even though an earlier branch sets it to null, so a follow-up selection with no current context can throw. In the RunUnit branch, the existing comment admits that node.RunUnitIds.First() throws when the list is empty; only a null list is guarded. HasSelectedRunUnitBeenRemoved returns true when RunUnitId is null, because a null is never in the flattened run list. So a panel-level selection always looks as if its run was deleted.

I'm fixing each check where it sits rather than restructuring. I add a null check on _current before the PanelId comparison. I require RunUnitIds.Any() before calling First(). I return false when RunUnitId is null, since a panel-level selection has no run to lose, and I update both comments to match. Tests should cover selecting with no current selection, selecting a run-level node whose run list is empty, and removal detection for a panel-level selection.